Units whose right hand holds no weapon crash the per-frame melee weapon lookup. It throws instead of falling back to any melee weapon elsewhere on the unit. Unarmed or single-weapon units should keep working, and the fallback should apply as intended.

Every frame, the code picks a melee weapon. It prefers whatever MeleeWeapon sits under weaponHandler.rightWeapon and otherwise takes any MeleeWeapon found on the unit. The first check calls GetComponentInChildren on rightWeapon straight away. When the right hand is empty, for example a unit holding only a left-hand weapon, or one whose weapon was dropped, that reference is null. The call then throws before the fallback branch is ever reached. A second behaviour does the same lookup and fails the same way, so both need the same guard.

The smallest fix is to test rightWeapon against null before calling into it, inside the same condition. An empty right hand then simply fails the first branch and moves to the unit-wide search. This keeps the preference order and the every-frame refresh unchanged. I would rather not cache the weapon once, because swapped weapons must still be noticed. The unit-wide lookup already copes when nothing is found. A test should cover three cases: a unit with only a left-hand melee weapon picks that weapon up, a unit with no weapons at all does not throw, and a right-hand melee weapon still wins when both hands are armed.